On Android, when one finger lifts or a new finger touches while others are already down, every active pointer is reported to the multi-touch manager as lifted or pressed. Only the pointer that actually changed should get that action, and the rest should stay as ongoing moves. Otherwise multi-touch gestures break.

The DispatchTouchEvent override goes through every pointer in the MotionEvent and passes each one to MultiTouch.AddTouchInfo with e.ActionMasked. For Down, Up and Move that is fine. PointerUp and PointerDown are different: Android applies them to a single pointer, the one at e.ActionIndex. Right now every pointer gets the same action, so when a second finger lands, the first finger is also reported as pressed again. When one finger lifts, all of them look lifted.

Inside the loop I compare i with actionIndex. If they differ and the masked action is PointerUp or PointerDown, I record that pointer as Move. I keep Down, Up and Cancel untouched: Down and Up involve only one pointer, and Cancel really does apply to every pointer. A test should send a two-pointer PointerUp and check that only the pointer at the action index is recorded as up while the other is recorded as a move.